The MCD export code spells out names in full in a few places, such as System.Text.Encoding and System.Globalization.CultureInfo. It also casts the chain number to ushort when it is already a ushort. This is inconsistent with the rest of the file, which uses short names like Encoding, and it makes the code harder to read. The code should be tidied so it reads consistently, with the written files exactly the same as before.

The file already declares the field Cp1252 with the short name Encoding, so System.Text is imported. Yet GetCp1252 spells out System.Text.Encoding and System.Text.CodePagesEncodingProvider in full, and Width spells out System.Globalization.CultureInfo twice. I will use the short names throughout. CodePagesEncodingProvider lives in System.Text, so it is already covered. I still need to check whether System.Globalization is imported; if it is not, I add the using directive rather than keep the long name. In the export loop, ++chain on a ushort local already has type ushort, so the (ushort) cast does nothing and I drop it. Wrapping past 65535 behaves as the comment says either way. The cleanup in the dialog file, where it uses pattern matching and drops a temporary, is the same kind of change.

Nothing here should change behaviour. Chain numbers still start at 1, CP-1252 is still registered before use, and Width still tries "0.#####" before falling back to "0.###" when the result is longer than 13 characters. A test should confirm that exporting the same images gives byte-identical files. It should also pin down that a long fractional width falls back to three decimals under the invariant culture, even when the current culture uses a comma as the decimal separator.